Several navigation and tool actions in the verse window misbehave. When a stored chapter or verse is beyond the end of its list, or when nothing is selected and the user presses "next", the window lands on the second entry instead of the first. Moving to the next book keeps the old chapter number instead of starting at chapter 1. Adding a bookmark opens the bookmark pane, but the new bookmark does not appear in it. Under Mono, "search in document" does nothing, and after the UI language is switched the next verse window throws. All of these should behave as a reader expects.

Right now, whenever the stored chapter or verse number is larger than the combo box's item count, GotoVerse falls back to SelectedIndex 1. The step handlers for verse, chapter and book do the same when nothing is selected (index -1). The comments even say it: chapter 30 in a 25-chapter list selects the second entry. I can't find a reason to prefer the second entry. The otherwise branch maps chapter n to index n - 1, so the natural fallback is index 0, which is chapter 1 or verse 1. I'm changing all five places together and updating the comments, so the fallbacks stay consistent. That includes the note in the next-verse handler about what GotoVerse does when the carried verse number overflows a shorter chapter.

The next-book handler only advances BookComboBox and calls UpdateScriptureWindow. Its comment says chapter and verse carry over, so pressing next on Genesis 50 tries to open chapter 50 of Exodus. With the new fallback that would quietly become chapter 1 anyway, but I'd rather be explicit. Before UpdateScriptureWindow runs, I set ChapterComboBox.SelectedIndex to 0, and I leave the verse alone so it still carries over. If the new chapter is shorter, the verse falls back to the first entry. At that point the chapter list still belongs to the old book, but index 0 is chapter 1 in any book. I still need to check that UpdateScriptureWindow reads the chapter from the combo and not from a stale viewState.

The bookmark handler creates a PanelManager<BookMarkWindow> and opens the child window docked right, then drops the dialog's result. So the pane appears but never learns about the new bookmark. I'll take the window that OpenChildWindow gives back and pass it dialog.SelectedBookMark through an AddBookmark method. I still need to confirm that OpenChildWindow returns the window instance and that BookMarkWindow has an AddBookmark that accepts the dialog's selection.

Search in document focuses BookHypertextBox and sends Ctrl+F through SendKeys. Under Mono that keystroke never reaches the box, so the button is dead. I could try to make SendKeys work, but it is fragile on both platforms. Instead I'll open a modal find dialog that takes the box and searches its text directly, shown with this window as owner and disposed in a using block. The culture refresh has its own Mono problem. It sets CurrentCulture to new CultureInfo(culture), and for "en" that is a neutral culture. Mono's PageSetupDialog in the next verse window throws on a neutral formatting culture. CultureInfo.CreateSpecificCulture gives en-US for "en", which is what formatting needs. The UI culture can stay as new CultureInfo(culture) because resource lookup handles neutral cultures fine.

The rest is housekeeping that comes with switching to the WeifenLuo.WinFormsUI.Docking namespace. HtmlElement and HtmlElementEventArgs clash between System.Windows.Forms and our own Evvelia.Presentation.Controls types, so I'll alias them to ours. The bare Settings.Default in the icon markup for cross-references, notebooks, bookmarks, book links and atlas links also becomes ambiguous, so I'll qualify it as BookViewer.Properties.Settings.Default. The image paths themselves stay the same.

Tests should check four things. A chapter or verse beyond the list selects index 0. Next verse, chapter and book with no selection select index 0. Next book resets the chapter to the first and keeps the verse where the new chapter is long enough. After OnCultureRefreshCallback("en"), CurrentCulture is not neutral and CurrentUICulture is "en". A manual check on Mono should confirm that the find dialog opens and that a new bookmark shows up in the pane.